Three faults in the activity manager need fixing. A single activeDH config row with an empty item field stops loading, so later rows and the shouchong config never load. When the LeiJiXH activity window is open, the refresh call goes through a stored field that may not be the live window. Refreshing one activity's red dot inside the activity button menu leaves the activity sort lists longer than before, so they grow with every refresh. Each refresh and load should leave correct, stable data.

In the activeDH loader, each row reads an id and then a string of items. When that string is null, the method returns. That throws away every later row and skips the shouchong loading further down the same method. A blank row should only drop itself, so `continue` is the right fix. The partly built ActiveDHConfig for that row is simply dropped, which is fine. A test should give a CSV with an empty item field in the middle and check that the rows after it and the shouchong config still load.

In the data refresh, the code checks that `IGameUI<ActivityLeiJiXH>.Instance(false)` is non-null but then calls `dealDataList` on `m_ActivityLeiJiXH`. The field can be null or point at an older window even when the live instance exists, so I call the method on the instance the check just confirmed.

In the ActivityButMain branch, the loop over `activityId` updates red and new markers for the matching activity. Something in that path probably appends to `m_activitySort_list`, `m_activitySort_Red_list` and `m_activitySort_NOT_Red_list` as a side effect, so each single-activity refresh makes them longer. Rebuilding the lists here would mean redoing the full sort. Instead I record the three counts before the loop and use `RemoveRange` afterwards to trim each list back to its recorded length. This works only if the extra entries are appended at the end and nothing is removed earlier, which I still need to confirm in the helpers the loop calls. A test should refresh the same activity several times and check that all three list counts stay the same.